The customer-code creation handler keeps the result of the p_CariKoduOlustur call in a variable with a misspelled, meaningless name ("scallar"). That makes the success and failure branches harder to read and review. The name should say what the value holds. Behaviour must not change. Similar typo names in other handlers are being tidied at the same time.

Today the handler calls ExecuteScalarAsync<string> with "p_CariKoduOlustur" and stores the result in scallar. On success it returns the first item of Data as CustomerCode, which is null if nothing came back. On failure it returns Fail with the repository's ErrorMessage. The name is a misspelling of "scalar" and only describes the kind of call, not what the result holds. I am renaming it to customerCodeResult. It wraps the generated customer code and carries IsSuccess, Data and ErrorMessage, and "Result" keeps it distinct from the CustomerCode property it feeds. I considered plain "result", but it is less specific in a handler that builds a Response.

This is a pure local rename. The null code on an empty success, the "-1" TYPE default passing through, and the catch-block prefix all stay exactly as they are. The existing comments still hold. No callers outside the method are affected. Existing tests should keep passing without edits, and a compile is the main check.